In Robot Blast, when the robot dies and respawns, it should sit in its cannon, ready to be tapped and fired again. Today, resetting the robot after a death leaves it no longer held by the cannon, so the next launch does not work as it should.

ResetRobot zeroes velocity and angular velocity, drops the trail, and restores gravity and facing through SendMessage. It also sets isInCannon to false, which is what its summary means by "leaves any cannon". The respawn after a Robot Blast death probably puts the robot back in a cannon and then calls ResetRobot, which wipes that flag. The robot ends up stopped at the cannon but not held by it.

I could reorder the respawn so the cannon grabs the robot after the reset, or add a parameter. I think the cleaner fix is for ResetRobot to leave cannon state alone, since it is a physics-and-effects reset. That means I still need to check the other callers: a level restart or return to menu may have relied on ResetRobot releasing the cannon, and those would now need to clear it themselves. The test should kill the robot in Blast, wait out the death state until CannonGameSS is back, and assert that isInCannon is true. It should then tap the next cannon and hit the floor again, which leads to CannonContinueSS.